This handler in the PSTConverterWizard validation flow still calls ResetConnection and CompleteConnection. The rest of the wizard has moved to consistent names for the same work: other handlers now call ResetControls to restore the form after a failure, and StartOffice365Thread to begin an Office 365 run. This file should follow those names so it works with the shared helpers. Behaviour must stay the same: on any validation failure or error, show the existing message and reset the form. When checks pass, start the Office 365 migration.

Right now the handler checks its inputs in several places. These include password mode, which needs both fields, and two branches that show resource string 58769. Each failure shows an exclamation message box, calls ResetConnection and returns. If an exception escapes the try block, the catch shows string 23272 and also calls ResetConnection. If every check passes and skipCleanup is false, it calls CompleteConnection. Other handlers in the wizard now reset with ResetControls and start the Office 365 run with StartOffice365Thread, for example the install-mode dispatch for string 5413. The two old names here are probably gone or about to go, and then this file would not build.

I will rename the calls in place and not add small wrappers named ResetConnection and CompleteConnection. Wrappers would keep a second set of names for the same actions, which is the mismatch this cleanup is removing. The control flow stays exactly as it is. Every early return still follows its message box. The skipCleanup guard still decides whether the thread starts. The catch still resets and then clears message.

I need to confirm that ResetControls does at least what ResetConnection did on this form, such as re-enabling buttons and clearing progress. I also need to confirm that StartOffice365Thread expects the state this handler leaves behind. A test should check two things. First, each validation failure path shows its message, resets the controls and starts no thread. Second, a valid input with skipCleanup false starts the Office 365 thread exactly once, and with skipCleanup true it does not start it.